The raft generation code is hard to read and maintain. Many of the calls it makes on the planner and many of the members it reads from extrusion segments use meaningless names, so it is hard to tell what the code does: which point of a segment is its start and which its end, what sets the layer, what sends a move. Some comments repeat those names, so they explain nothing either. I want this file to use the readable names for these members, with comments to match, and with no change at all in the moves, extrusion amounts or layer numbers it produces.

This file builds the raft and brim. It sets the planner's layer, picks the model extruder, walks segment chains, and emits travel and extrusion moves. Most of its calls go through members with opaque names. The segment's two endpoints are gcpmnC3MxMM and ECZmncP6Gc8, and the planner's layer setter is Hssmt1C5Vx1. The move sender is ksXmt8ToNqZ, and the branch condition before it is CsrmRiW7ako. Reading the chaining logic in FindNearestSegment, or the split at Y 100 in AddPath, means keeping a private map of which scrambled name is which endpoint. The comments make this worse, for example "matched by its ECZmncP6Gc8".

I am going to rename the uses to the readable names the planner and segment types are meant to expose. These are StartPoint and EndPoint on the segment, and SetLayer, IsExtruderSwitched, ExtrudeIdle, IsPrinterBusy, SendMove and QueueMove on the planner. On the move settings, GetExtrusionMultiplier replaces Dbwakl1r9KP. Before I rely on these, I still need to confirm that each name exists on its type and is exactly the same member, not just a similar one. The rename only helps if the behaviour stays the same. I am deliberately leaving the other opaque members alone: sJnmnvNBvRL, LvAmnTZKGy1, SV3mn0Xve1r, rZimtUDNM1W, Os0mtq8lW2k, yGgmRZDVOeq and the rest. I don't yet know what they do well enough to name them, and a wrong name is worse than an opaque one.

The main risk is a swap of the two endpoints, because the code leans on their order everywhere. When the chain goes on, the current segment's start is compared with the next segment's end. FindNearestSegment matches a start first and only reverses on an end match. In AddPath, travel goes to the start, the extrusion move goes to the end, and the cursor ends up on the end. In the Y 100 split, the first piece runs from start to the cut point, the second runs from the cut point to end, and the cut point takes its Z from end. A mapping mistake in any one of these would reverse the print direction or break a chain without any error at build time. So I have to check every site against the old name's meaning, not just search and replace.

The planner calls need the same care. IsExtruderSwitched is called as a bare statement before travel and right after the extruder is chosen, and its result is ignored there. I keep each call in the same place and in the same order, because it probably has side effects that matter. In the extrusion branch, one path passes the segment's own amount to SendMove, and the other first adds it to rZimtUDNM1W and then passes the running total. That order must stay exactly as it is.

I am also updating the comments that name these members, so they describe the code in readable terms. The forced-jump comment now mentions ExtrudeIdle, and the chain comments now mention EndPoint. No other code files change with this. Any other callers keep their old names, and that is fine as long as both names point to the same members.

A test should show that the output has not changed. Generating a raft and brim for a fixed model and configuration should produce identical moves before and after. That covers the first layer index, which sits one below the negative raft layers. It covers segment chaining where a match happens at the end, and a segment that crosses Y 100 with splitting on. It covers both branches of the extrusion accumulation. Finally, the brim's start point should still come from the first fill segment's start.